The spell and talent description builders are cluttered with explicit casts that do nothing. The tier cap from abyTierSpans[0] is cast to int before being compared with iLevel. iLevel is cast to float before being multiplied by a SpellVariable value. A string literal is cast to string. This noise makes it hard to see which conversions actually matter, such as the deliberate truncation to int. The casts that add nothing should go across the description classes, and every tooltip must read exactly as it does now, including values that are truncated and values that keep fractions.

Right now each description method compares iLevel against (int)this.abyTierSpans[0] to decide whether to show a "current > next" preview or only the current value. Several of them build the numbers by multiplying SpellVariable.Get(enVHandle) by (float)iLevel or (float)(iLevel + 1). One variant wraps that product as (float)((int)(...)), so it truncates to a whole number and then widens back to float. Another file prefixes a literal with (string). None of these explicit conversions changes the result. They hide the single conversion that matters, the truncating (int), among several that don't.

The element type of abyTierSpans is probably byte or another narrow integer. In a comparison with an int it is promoted to int on its own, so dropping the (int) leaves the comparison unchanged. SpellVariable.Get probably returns float. I infer that because its product with iLevel is assigned straight to a float local. Multiplying it by an int therefore already promotes iLevel to float, and (iLevel + 1) is still evaluated as an int addition before promotion, exactly as it was inside the cast. For the truncated percent line, assigning (int)(x) to a float local converts implicitly. The same truncation toward zero still happens, and the next value still adds the raw float step on top.

I considered normalizing the arithmetic more broadly, for example computing a single float and formatting it. I reject that because it would change output. The comments document that a 1.5 step at level 3 shows 4 and then 5.5, and the truncation is part of how those strings look. So I keep every (int) that truncates and remove only the casts that match an implicit conversion. The level 0 branches, the tier-cap branches and the final current-only branches keep their text and structure.

The same cleanup applies to every description class that uses the (int)this.abyTierSpans[0] comparison. That includes the ones built with string.Concat and the Steady Defense requirement text, which subtracts a per-level reduction times iLevel. Further classes probably follow the same pattern and still need a look so they all match. I shouldn't touch anything where the cast picks an overload or narrows the value.

Tests should pin the exact output strings. Useful cases are a 1.5 step at level 3 giving "4 > 5.5", a 2.5 percent step at level 2 giving "5 % > 7.5 %", the level 0 forms, and the boundary where iLevel equals abyTierSpans[0] and the arrow disappears. A requirement case with base 20 and a reduction of 2 at level 1 should show 18.